The object-type part of the command menu, built by BuildObjectAndLinkItems, can list the same definition twice: once from an external library and once from the active model's definition registry. The schema menu already avoids this. I want the object types split the same way, so each definition appears exactly once and users are not shown confusing duplicate entries. Separately, the schema menu code reads the registry's references with a method-call form that probably no longer matches how the registry exposes them, and that needs fixing too.

In the schema menu code, a filter object already has a Model and an IsReferenceCandidate predicate. That code reads filter.Model.GetDefinitionRegistry().AllReferences(), maps each entry through GetDefinitionFromTable, keeps the reference candidates and orders them by GetExpressionKey. The call form is probably out of step with the registry, where AllReferences looks like a property, so I will read it as a property. That needs confirming against ReferenceStore. The rest of that pipeline stays as it is.

For object types, I want the same split as a small private sealed class holding the active FacilityModel. IsExternalCandidate accepts a definition whose library is not the model's own library. IsReferenceCandidate accepts one whose library is the model's own. Both compare with reference equality on GetLibrary(), cast to object, which avoids any overloaded equality, and both reject null. Because the two predicates are exact complements for non-null definitions, the external-library pass and the registry pass cannot both offer the same definition. A lambda would work too, but the neighbouring code uses instance methods bound through Func delegates, as LibraryCollector does, so I am following that style.

BuildObjectAndLinkItems still has to build this filter and apply it to both the external and registry sources. I need to check that it does. I also need to check whether GetLibrary() can return null for a local model. If it can, two null libraries would compare equal, and unrelated definitions would count as local. A test should cover a definition available both from an external library and from the model's own library, and it should assert that the definition appears once.